In the Fig618D_F report, when the Page2 subreport is processed more than once during a single render, the later passes get null ClearFlow and ObstructedFlow data sources. The second and later instances then come out empty or fail. Every processing pass of Page2 in a render should receive the same clear-flow and obstructed-flow data.

Right now GetReportData fills objClearFlow and objObstructedFlow. LocalReport_SubreportProcessing, for the Page2 case, adds both as ReportDataSource entries named "ClearFlow" and "ObstructedFlow". It then sets both fields to null. The existing comment admits this: if Page2 is processed a second time in the same render, it gets null data sources. The subreport processing event can fire once per subreport instance, so clearing the data after the first handoff is the cause of the bug.

The fix is to stop nulling the fields and keep handing the same lists over on every call. I also need to update the field's summary comment so it describes repeated handoff and no longer promises clearing. The lists now live as long as the report object. That is probably fine, but I should check whether something else relied on them being released. A test should render a report where Page2 is processed at least twice and check that each pass gets non-null, populated ClearFlow and ObstructedFlow sources.